Tidy up a few spots in the shared HTML-to-text helpers where values are stored in a temporary variable only to be returned or copied at once. The HTML entity decoder, the plain-text-with-images fallback, and the word-label builder each add a needless local. This makes the code noisier to read and maintain. Behaviour must not change.

Three places carry redundant locals. In the numeric-entity decoding lambda, the decoded character string goes into `decoded` and is returned right away. In the default branch of `GetPlainTextWithImages`, the joined child results go into `contents` and are returned right away. In the per-word label loop, a `Xamarin.Forms.Label label` is declared, a separate `htmlLabel` is built with the text, font, colour and vertical options, and then it is assigned to `label`. I will return the expressions directly and build the label straight into `label`. Nothing new comes in. It is purely a readability cleanup, so evaluation order, the try/catch around each block, and the gesture attachment stay as they are.

The only thing to check is that nothing else in the loop refers to `htmlLabel`. If something does, it must move to `label`. Everything after the construction in the lines I have already uses `label`. No other files need changes. Since behaviour is unchanged, existing tests should still pass. A quick test that `&#65;` decodes to "A" and that each word produces one label with the gesture attached would confirm the refactor is behaviour-preserving.